SortApplier exposes several near-identical entry points for putting sort information onto a Sort: GetComplexSortInfo, SetComplexSortInfo, SetSortInfo and AddSortKeys. Callers pick among them inconsistently, which is confusing. The wanted outcome is one clearly named way to read sort infos and one to apply them, used the same way at every call site.

In this file, the auto-filter path reads sort state with SortApplier.GetComplexSortInfo(Worksheet.AutoFilter.Sort) when HasAutoFilterSort() is true. It writes state back with SortApplier.SetComplexSortInfo(sort, sortInfos), once from the setter that takes value.SortInfos and once from the method that takes complexSortInfos directly. Other callers reach the same kind of operation through SetSortInfo or AddSortKeys. The names differ, but all of them fill a Sort from an array of sort infos, so the split probably only reflects how the helpers grew. I am consolidating on GetSortInfos for reading and ApplySortInfos for writing. Renaming is clearer than keeping wrappers around the old names, because wrappers would keep the duplicated surface alive.

The behaviour around these calls stays the same. The null result when no auto-filter sort exists is still null. The method that takes complexSortInfos still assumes an auto-filter exists. Every other caller of the old names, including the block-sort and column-sort paths, has to switch in the same step. A test should check that reading the auto-filter's sort infos and then applying them back gives the same keys and order as before.